Several screens (shops, card dialogs, event rewards) need to report a whole trade to analytics in one call: what the player paid and what they got, across gold, gems, art, tech, science, vouchers, tickets, pearls, golden and silver tickets and "other". Today only single-resource helpers such as spend-gold exist, so callers would have to fire each part by hand or skip tracking. One entry point should take named spent and gained amounts with purchase context and emit the matching economy events.

Right now this class builds economy events through FireEconomyEvent, which takes one action, one kind and one amount and fills in StandardStats, LocationStats(city, level, tier), UserStats, BalanceStats(city) and FlagStats. Helpers like FireEventSpendGold wrap it for a single resource. A trade touches many resources at once, in both directions, so I want one method whose optional, named parameters cover every resource: the first eight amounts are spent and the next eight gained. Each non-zero amount fires its own "economy" event with "spend" or "collect", so zero-default parameters produce nothing. Negative amounts are non-zero and still fire. Callers get to use named arguments and leave the rest at zero.

I put the amounts in an array and walk it instead of writing sixteen if-blocks. The gained slots reuse the resource names: indices 8 to 12 map back to gold, gems, art, tech and science. The remaining three map to golden_tickets, silver_tickets and other. The purpose of the tc_money and tc_drill parameter names is unclear. They land as gold and gems, and that mapping is the part a test should pin down most carefully. I call FireEvent directly rather than FireEconomyEvent because callers may pass their own LocationStats, which has to override the city/level/tier one. BalanceStats still uses the purchase city. A null reason becomes an empty subject. Tests should check the event count, each parameter's kind and action, the LocationStats override, and that the surprise, iap, boardHash and attempt parameters are accepted. Those four are currently unused, which probably needs a look later.